Copies made from the stage map's line prefab should carry the same names the real game gives them. Today the prefab itself is already named "StagelinePrefab(Clone)", so if copies get a "(Clone)" suffix the names no longer match "StagelinePrefab(Clone)". The gate panels then cannot find their lines.

Right now the line prefab in UiMap is built under the name "StagelinePrefab(Clone)". The comment explains why: NGUITools.AddChild kept the prefab's name, so the prefab was given the name the gate panels search for. That workaround only holds while copying leaves names alone. Copies are meant to gain a "(Clone)" suffix, as the updated test now expecting "Panel_Need_Heart(Clone)" suggests. Once they do, a line would probably end up as "StagelinePrefab(Clone)(Clone)" and the lookup would miss it.

The fix is to name the prefab "StagelinePrefab" and let copying add the suffix. I also reword the comment, because it would no longer be true. I won't change the gate panels' lookup string, since that string is the name the real game expects. I still need to check other prefabs built through Engine.BuildAsset for the same pre-suffixed names. The gate test should confirm the gate panels find their lines, and the world map test should find the heart panel under its "(Clone)" name.